The compliance reminder job fails quietly. When a query or mail build throws, the empty catch blocks swallow the error, so the job exits with nothing in the log. Commands are also left undisposed after non-query calls, and a scalar query that returns no rows crashes. Reminders should cover only division '1' items, and database failures should be logged.

In the `operation` class, `sqinsert`-style methods such as `sqedit` and `sqeditNumRow` create an `OracleCommand`, call `ExecuteNonQuery`, and never dispose it. Only the scalar helper disposes. That helper also calls `ExecuteScalar().ToString()`, which throws when no row comes back, because `ExecuteScalar` returns null. I'll dispose the command after each `ExecuteNonQuery` the way the scalar path already does, and switch to `System.Convert.ToString`, which turns both null and DBNull into an empty string. That is simpler than adding a null check, and it keeps the return type a plain string. A `using` block would also work, but `cmd` is a field that gets reassigned, so I'll keep to the existing style.

In the reminder program, the empty catch blocks mean a failing query just ends the run with no trace. Each should append "Error In Compliance Reminder :" plus the message to the log file, and the finally comment needs updating to match. The branch query also needs `CAS.DIVISION_CODE='1'`. Tests should add an item in division 2 and expect no reminder for it. They should also drop `COMPL_ACTIVITY_SCHEDULE_ANS` and expect the logged error line to name that table.